The program no longer builds because this startup file imports a YinSeTe.Tools namespace the project does not reference, and its switch on the database type names a SQLServer member that the dbType enum probably no longer declares. It needs to compile and choose the right database again.

At startup the code reads config.DBType and passes it to Enum.Parse into runtime.dbType. It then switches on that value twice. The first switch builds runtime.connStr, with an SQL Server connection string and an Access branch. The second reads the server time: the SQL Server branch runs "select GETDATE()" and falls back to DateTime.Now when the result is empty. Both SQL Server cases name PubEnum.dbType.SQLServer, but the enum, now under logSystem.Comm, probably spells the member SqlServer, so neither case compiles. The YinSeTe.Tools using is the other broken reference. I need to check that nothing else in the file relies on it before I drop it.

I'd rather change the case labels than the enum. SystemSet fills its combo box from Enum.GetNames and saves the chosen name to the ini file, and Config now defaults DBType to "Access". So the enum names are exactly what gets written to the file and parsed back. Enum.Parse is case-sensitive here, so an existing ini that still says "SQLServer" would fail to parse. That case is worth a look. A test should start the program once with DBType=SqlServer and once with Access, and confirm the right connection string and server-time path are taken for each.